When the configured SELDENOR web service address is missing or malformed, the master-data, settings, version and rapport-commit calls do not behave as documented. Each call promises to swallow failures and hand back its fallback: null for the version, default settings, an empty list, or a response with StatusCode 99 for the commit. A bad address instead throws straight out of the call, which can crash or stall the screen that awaited it. Every one of these calls should treat a bad address like any other failure and return its usual fallback.

Each of these methods follows the same pattern. Inside Task.Run it creates a fallback result and builds a Uri (the commit method builds the Uri first), and then enters a try block that awaits _httpClientService.PerformGetAsync (or the post in the commit method) and catches Exception. The comments describe the contract: the version call returns null on any failure, the settings call returns a fresh Settings so callers cannot tell a failure from real defaults, the list calls return an empty list, and the commit "never throws" and reports StatusCode 99 instead. Callers are written around these fallbacks, not around exceptions.

The contract breaks because the Uri is constructed before the try. new Uri(...) throws UriFormatException for an empty, relative or otherwise malformed string. For the version call the string is seldenorWebserviceUri + "/webapi/version", so an unset base address gives just "/webapi/version", which is not an absolute URI. The other calls go through SELDENORWebserviceURI, which probably assembles the address from the same configured base, so they fail the same way. An exception thrown there escapes the lambda and faults the task, and the caller receives an exception it was never written to expect. For the commit method this contradicts the comment that it never throws.

The fix is to move the Uri construction into each try block, as the first statement. That way the same catch handles it and applies the fallback and whatever logging or messaging is already there. In the Projekte method this includes bShowErrorMsg, which is declared before the try and is probably set in the catch. I considered validating the address once up front, for example with Uri.TryCreate, and returning early. But that would mean repeating each method's fallback logic at a second exit point, and it could drift from what the catch does. I also considered wrapping the whole lambda in an outer try, but that reshapes every method for no gain. Moving the line keeps the change minimal and sends every failure through the one path that already exists. The uri variable is only used inside the try, so narrowing its scope costs nothing.

One edge case is that SELDENORWebserviceURI itself might throw before new Uri runs, for example on a missing setting. Moving the whole expression inside the try covers that too, which is another reason to move the full call and not just the constructor. In the commit method the fallback response is created before the try and the URI after it, so a bad address now ends up with the same StatusCode 99 handling as a failed post. I should check that the catch there actually sets that status, and does not rely on something computed from uri.

Nothing outside these methods should need to change, because the method signatures and the fallback values stay as they are. Callers already handle null, defaults, empty lists and StatusCode 99. I should still look at whether any caller wrapped these calls in its own try only to cope with the escaping UriFormatException. Such a wrapper would now be dead code, though not harmful.

A test should configure an invalid or empty service address and check each call's result. The version call should return null, settings should return defaults, each master-data list should be empty, and the commit should report StatusCode 99. None of them should throw. The error path of the Projekte method, which decides whether a message is shown, also deserves a check, so that a bad address is reported to the user like any other failed load.